The delay effect's editor never lays out its controls. Its constructor asks for the BriteRel controls to be set up, but nothing in the form places the six delay pots (time, feedback and mix for each side), the "Left" and "Right" captions, or the link switch. The separator lines in the custom painting frame captions that are never drawn. The window should show all of these on the light background the other effect editors use, with each pot covering the delay's real parameter range and suitable number formatting. Its DPI-scaled drawing should also build cleanly against BriteRel's DPI helper.

Right now frmDelay's constructor calls Me.LoadBriteRel(), but the form has nothing behind that call. The only custom drawing is GfControlContainer1_Post_Paint. It draws four gray separator lines at a scaled Y of 16, spanning 16–80 and 160–216 on the left, and 280–344 and 430–480 on the right. The gaps at 80–160 and 344–430 are clearly meant for captions. The form also uses a bare DPI for its pen width and line coordinates. frmVSTHolder and frmBandTest qualify it as BriteRel.DPI, and here the bare name probably resolves ambiguously or not at all next to the AudioEngine imports. I will qualify every use, including the LinePen field initializer, rather than add another import that could clash.

I will write LoadBriteRel in the same style frmBandTest uses for its Q knob. It sets the container's BackColor to WhiteSmoke, gives each pot a Rect, MinValue, MaxValue and FormatString, and adds it with AddControl. I loop over the six pots in a fixed order: DelayTimeL, DelayFeedBackL, DelayMixL, DelayTimeR, DelayFeedBackR, DelayMixR. Each index takes its range from FxDelay.MinValues(i) and FxDelay.MaxValues(i). That only works if FxDelay's parameter order is the same, so I still need to check it. The loop is shorter than six hand-written blocks, and it keeps the layout rule in one place. Left pots start at x 16 and right pots at 280, stepping 68 each, all 60×70 at y 30. Time shows as "#0" and feedback and mix as "#0.00".

The captions have to fit the gaps the painting already leaves. "Left" goes at x 80 with width 80, so it ends at 160. "Right" goes at 344 with width 86, so it ends at 430. Both use TopCenter at y 8, which puts their text on the line height of 16. I keep Post_Paint's numbers as they are and size the labels to them, not the other way round. The link switch sits at x 226, width 46, in the space between the last left pot (ending at 212) and the first right pot at 280. Loaded is set to True last. Any handler that checks it will then skip its work until every control exists. Which handlers read it is still worth a look.

One thing I need to confirm is whether GFControlContainer scales control Rects from 96-DPI units itself. Post_Paint scales its line positions by hand, so the labels have to land on the same positions at higher DPI. The LinkButton and the pot fields are declared outside this method, probably in the designer part, so I should check that they exist with those names and are hooked to the parameter handlers.

A test should open the editor and check a few things. There should be nine controls in the container. Every pot's MinValue and MaxValue should equal FxDelay's arrays for its parameter index. The caption rectangles should meet the separator line ends exactly. At a scaled DPI, the lines and labels should still line up.